Object3DNotifyResultClass declares that it implements Object3DNotifyResult, but no such interface exists in the Kompas6API5 namespace, so the interop library does not compile. Callers need a typed CoClass interface for this notify result that reaches GetNotifyType, GetFeatureCollection, GetPlacement and GetProcessType.

Today Object3DNotifyResultClass lists both ksObject3DNotifyResult and Object3DNotifyResult as its interfaces, and neither declaration exists yet. The dispatch interface ksObject3DNotifyResult comes in its own file, along with the placement and FeatureCollection types its members return. The CoClass interface belongs beside the class it names. I follow the pattern used for the sibling classes such as OrientedEdgeClass and NurbsPointParamClass. I declare an empty ComImport interface that inherits ksObject3DNotifyResult and carries CoClass(typeof(Object3DNotifyResultClass)). That way "new Object3DNotifyResult()" creates the native object, and all methods come through inheritance. No file of this library gives the interface's identity, so I assign a new GUID and mark it with a comment.

The edge case is the GUID. It must match the one on ksObject3DNotifyResult, because the CoClass interface and the dispatch interface share an identity. It also must not collide with the class GUID 600F12DF. A test should check that the assembly builds. It should also check that a cast from the class to Object3DNotifyResult resolves GetNotifyType and the other members by DispIds 1 through 4.